The animator-controller helpers come in two near-identical shapes. One two-state loop is driven by a bool, and the other is driven by a pair of triggers. Both build the same two looping states and differ only in the condition back to the first state. They should become one builder that covers doors, buttons, spikes and fading walls, so the duplication stops and later changes happen in a single place.

Right now TwoStates makes two looping states and switches between them on If(parameter) and IfNot(parameter). Triggered makes the same two states but goes forward on If(toOn) and back on If(toOff). The only real difference is the return condition. I'll fold both into one method, TwoStates(first, second, on = "Active", off = null). When off is null, the way back is IfNot(on), which is the bool case. Otherwise it is If(off), which is the trigger case. Bool callers that pass only state names, or state names plus a parameter, keep their meaning, because the third argument is still the forward parameter and the default stays "Active".

I'm renaming the state arguments to first and second. The old off/on names would now clash with the condition arguments. The Triggered callers need updating, probably the wall panel (Solid/Faded with FadeDown/FadeUp) and the ghost door (Closed/Open with OpenDoorTrigger/CloseDoorTrigger). They keep the same argument order. A test should check two things: a bool controller returns when the bool clears, and a triggered controller stays in its second state until the off trigger fires.